The all-machine milestone unlock component, along with everything derived from it, is misspelled "AllMachineilestoneUnlock", with the "M" of "Milestone" missing. The typo runs through the listener interface, its callback, the entity accessors, the matcher, the event system and the milestone view. That makes the code hard to search and easy to mistype, and it stands out next to correctly spelled neighbours such as AllMachineMilestoneUnlocksSystem. Please rename it to "AllMachineMilestoneUnlock" everywhere, with no change in behaviour: milestones should still show, unlock and relock exactly as they do now.

Right now AllProfitMilestoneUnlockView implements IAllMachineilestoneUnlockListener. When it links to an entity, it subscribes through AddAllMachineilestoneUnlockListener. It then checks hasAllMachineilestoneUnlock and reads allMachineilestoneUnlock, so it can call its own OnAllMachineilestoneUnlock handler with the current level, multiplier type and value. That handler writes the multiplier and level text. The misspelling starts at the component name and spreads into every generated member built from it: the GameEntity accessors and Add/Replace/Remove methods, the GameMatcher properties, the listener interface, and AllMachineilestoneUnlockEventSystem. AllMachineMilestoneUnlocksSystem also calls AddAllMachineilestoneUnlock.

Patching only the view wouldn't compile, because it depends on generated names, and hand-editing those one by one would be fragile. The right fix is to rename the component type to AllMachineMilestoneUnlockComponent and move every derived identifier with it, including the lookup index, the matchers, the listener component and interface, the event system class and file, and the entity members. After that, the call sites, meaning this view and AllMachineMilestoneUnlocksSystem, need the same update. Anything else that references the old names, such as system registration or GameComponentsLookup's componentNames, probably needs a look as well. The view's behaviour stays the same: the initial sync on link, the text formatting, and the Unlocked listeners are all untouched.

For testing, the project should compile with no identifiers containing "Machineilestone" left. A test should then check that adding the component to an entity with a registered view still fires OnAllMachineMilestoneUnlock through the event system with the correct level, multiplier type and value. It should also check that a view linking to an entity that already has the component shows the right text straight away.